The parser sources are full of casts that add nothing. In this file, every token match passes the parser as `(BaseParser)this` even though the parser is already that type. Nearby files have the same noise: `(object)` casts before null checks, `as Token` and `(Token)` on values that are already tokens, and casts on factory delegates and `int.MaxValue`. This makes the hand-maintained grammar code harder to read and review. I want these redundant casts gone, with the parser accepting and rejecting exactly the same input and building the same trees as it does today.

Every token check in this file has the same shape. It first tests that `cursor.c.Value` is not null, then calls `MλMatch` on it with a token kind such as `Tokens._DOT`, `_LPAR`, `_PLUS`, `_RPAR`, `_IDENT`, `_QUOTEDIDENTIFIER`, `_QUOTEDMULTILINEIDENTIFIER` or `_DOUBLECOLON`. It passes `(BaseParser)this` and `default(RObjectType)`. Whether the check succeeds decides whether `MλMatched` or `MλFailed` is called and which branch runs. The cast on `this` is an upcast. The parser is a `BaseParser`, so the conversion is implicit and the cast changes nothing at runtime.

That is the whole cause: the casts are noise, not a workaround. Sibling files already call `MλMatch` with a bare `this`, for example `MλMatch<RObjectType>(Tokens._LPAR, this, ...)`. That shows the method accepts the parser directly. I want this file to match them so that one pattern reads the same everywhere.

The one real risk in dropping an upcast is overload resolution or generic inference. If `MλMatch` had an overload taking the derived parser type, or a type parameter tied to the parser, a bare `this` could bind to a different method. I still need to look at the `MλMatch` declarations to rule that out. These call sites rely on inference for the type argument, while some siblings spell out `<RObjectType>`. With `default(RObjectType)` as the third argument, inference should still settle on `RObjectType`. If it does not, the build will fail rather than change behaviour quietly. I am deliberately not adding explicit type arguments or changing the null-guard shape here. That would be a separate style decision, and the short-circuit `!= null &&` form already reads clearly.

The same cleanup belongs in the other parser files. `((object) c.c.Value) != null` and `((object) s0) != null` become plain null comparisons. That is only equivalent if `Token` and the type of `s0` do not overload `==` or `!=` in a way that behaves differently for null, so I need to check those types before trusting it. `(cursor.c.Value as Token)?.MλMatch(...)` becomes `cursor.c.Value?.MλMatch(...)`, and `(Token)cursor.c.Value` becomes a plain assignment. Both are only sound if the cursor's `Value` is already typed as `Token`. If it were a base type, the `as` would have been filtering out non-tokens, so I need to confirm the fragment's element type. The `(Factory<SqlParenthesizedExpr>)` cast on `SqlParenthesizedExpr.Factory` can go if the method group converts without it. The `(int)` on `int.MaxValue` is plainly redundant.

The edge cases are the null token and the end of input. In this file the `cursor.c.Value != null &&` guard stays, so a null value still short-circuits to failure and reaches `MλFailed`. In the `?.` form elsewhere, a null value yields a null result. That compares as `!= true` on the failure paths and not `== true` on the success paths, which is the same as before. The `flags` bit handling, the `lengths` bookkeeping in the dotted-name rule, and the `MoveNext` checks are left alone.

Because this is meant to be behaviour-neutral, a test should pin down parse results rather than the source form. Useful cases are dotted multi-part names, including a trailing dot that is followed by a non-name. Others are the `(+)` outer-join marker, where a missing `+` or `)` must still fail; plain, quoted and multiline-quoted identifiers; and `::` casts. Outside this file, FOR/AS/IN loops, `BY` expressions and `VALUES` lists also need coverage. The existing grammar tests should pass unchanged, and a clean compile does not by itself confirm that no overload shifted.